The proxy password entered in the app's settings is written into the saved configuration file as readable text. Anyone who can open the program's folder can read it straight out of the file. I want the password stored so that it no longer appears as plain text in the file, while still being restored automatically for the same Windows user on the next start. Existing configuration files that already hold a plain-text password must keep loading. Users should not have to re-enter their proxy password after upgrading.

Today the save routine sizes the output buffer by starting `Header_Length` at 30 and adding the encoded byte count of each non-empty field. It then writes each field with an Int16 length prefix. `Proxy_Password` is encoded with `Encoding.BigEndianUnicode`, like the paths and the other proxy fields, and copied into the buffer as-is. The loader reads the length, then calls `GetString` with the same encoding on that slice. So the password sits in the file as UTF-16 bytes, and anyone with read access to the folder can recover it.

I'll run the UTF-16 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy. Windows then keys the protection to the logged-on user, and no key lives anywhere in the program. A home-made scheme with a key embedded in the code would only hide the text from a casual look. `LocalMachine` scope would let every account on the machine decrypt it. The other fields stay as they are; only the password is sensitive.

The protected blob is longer than the UTF-16 text, so the header length has to change too. Right now `Header_Length` adds the raw encoded length of the password. I'll compute the protected bytes once, before the length is summed, and reuse the same array both for the size and for the write. Encrypting twice would give different blobs and could desync the size from what is written. The existing `Proxy_Password.Length > 0` guards remain. An empty password produces no blob, and the protected array is only touched inside those branches. The comment describing the field encodings needs a note that the password is encrypted after encoding. This also probably needs a reference to System.Security in the project, which I still need to check.

On load, I'll copy the stored slice into its own array and try `ProtectedData.Unprotect`. Files written by earlier versions hold plain UTF-16. Unprotect throws `CryptographicException` on those, and in that case I keep the bytes unchanged and decode them as before. The next save then rewrites the password in protected form, so users never retype it. The Int16 length prefix still frames the field. A protected blob for a normal password is a few hundred bytes, well within that range.

The round-trip test should set `Proxy_Password` to a known value and save. It should then assert that the file bytes do not contain the big-endian UTF-16 encoding of that value. Reading the file back through `Is_Valid_App_Config` must return the same password. The test must also capture and restore the previous password in its finally block, alongside the other settings it already restores. Otherwise the test would leave its value in the real config.